In the comment-preserving YAML merge, several local names no longer describe what they hold. The parsed new document is called `result` even though it is input, not output. The untrackable-line check is called `blockScalar` but also covers unparsed lines and open quotes. The joined output is called `merged2`. Rename these so the merge logic reads correctly, with behaviour left exactly as it is.

The method parses the new YAML into a list of lines and stores it as `result`. That name suggests the value being returned, but it is the parsed input that the merged output is checked against. The bool `blockScalar` is true when any line is Kind.Content, Kind.Other, or has an open quote, so it covers more than block scalars. The comment above it already lists all three cases. `merged2` is just a numbered copy of `merged` as joined text. I'll rename these to `newLines`, `hasUntrackableLine` and `mergedText`. Those names match what the surrounding comments already say, and `merged` can keep its own name. The same cleanup is probably happening in other files, where names like `end2`, `normalized` and `buttonTexture` are being given clearer ones.

This is purely a rename, so every use has to change together: the Exists check, the foreach over lines, the Strip comparison against the re-parsed merge, and the join plus the trailing newline. The trailing-newline handling, the early return of newYaml, and the catch block stay as they are. No test needs new assertions. The existing merge tests should pass unchanged, including the ones for the fallback when an untrackable line is present and for the case where the merged data differs from the new data.